The header comment of the SceneObjects file lists what it builds for the loading and start scenes, but it says nothing about the helpers that build the parts of every player file's scene. That leaves readers unsure what they are for. There are also stray double blank lines between members that should be tidied.

The file opens with a comment that names what it creates: Core with CoreBase, the camera and CoreUI under Core/Modules, CoreLoadingScene, and the collagen stages in the start scene. It also holds the smaller builders Child, Button, TextSetter and Slider. These are used to put together the scene of each player file, and the summary never mentions them. Someone reading the header would think the file only handles the fixed scenes. I want to add one sentence after the CollagenObjects remark that names those helpers and says what they are for. That keeps the overview complete without repeating the per-method summaries.

While I'm here I'll fix the spacing. There is an extra blank line before the toolbar Button summary and another before Serialize. Removing them makes those spots match the single blank line used elsewhere. This is a comment and whitespace change only, so behaviour does not change and there is nothing new to test. A normal compile is enough to confirm it.